The export controllers, part of the partial ExportCsvPdfController and its siblings, still import namespaces from parts of the project they no longer use, such as business-layer, Commands, Providers and messaging namespaces. Those stale dependencies get in the way of building and testing the export code on its own. They should go, while CSV and PDF export behaviour stays exactly as it is now.

The using block in this file pulls in a long list of namespaces: HoneywellGasManagerWeb, several UspStandardWeb.BusinessLayers sub-namespaces (Instrument, Settings, Database, Jobs, Models, Configurations, TransactionHistory, Transaction), UspStandardWeb.Commands, System.Web.Services and GemBox.Spreadsheet.Charts. As far as I can tell the export code needs none of them. Every one of them ties the controller to an assembly or folder that a slimmer build or a test host probably won't load. Other files in this controller family still carry the same kind of imports, so I'm trimming all of them together. I keep Utility, GemBox.Spreadsheet, the static USPConstants import and the logger, because the code still uses them.

One side effect is worth watching. A bare File might become ambiguous or resolve to Controller.File, and in a sibling file the WriteAllText call has to be qualified as System.IO.File for that reason. After each import goes, I still need to compile this file to check that nothing it uses came from a dropped namespace. The CSV and PDF export tests should pin down that the files written and downloaded come out the same as before.